Generating batch arguments for a toggle command returns null when the wrapped ElreVia command implements only the older toggle interface, not IToggleCommand2. Batch execution then loses those arguments. Such commands should still yield their arguments, without the context-menu distinction.

Right now CreateBatchArguments casts ElreViaCommand with `as` to IToggleCommand2 and uses the null-conditional call. For any command that does not implement IToggleCommand2, the whole call inside ElreVia.Singleton.Invoke quietly produces null. Commands that implement only IToggleCommand therefore contribute no batch arguments, even though that interface has its own parameterless CreateBatchArguments. The invokedByContextMenu flag only matters to IToggleCommand2.

I'll pattern-match on IToggleCommand2 first and pass the flag through. Otherwise I fall back to a direct cast to IToggleCommand and call the parameterless overload. I prefer the hard cast over another `as` with `?.`. This wrapper probably only ever holds toggle commands, so a non-toggle command should fail loudly with an invalid cast, not return null again. That assumption needs a check where the wrapper is built. If ElreViaCommand is null, the fallback cast succeeds and the call throws a null reference, where it used to return null. Tests should cover three cases: an IToggleCommand2 receives the flag, an IToggleCommand-only command returns its arguments, and the flag is ignored in the second case.